The Entra token exchange grant handler names its settings dependency by a partial namespace path. It should name the shared GlobalAppSettings under its full Oblatix.CyveTor namespace, like the other server services that use it, so the reference stays unambiguous and builds.

The handler stores and takes in its constructor a settings object written as CyveTor.Shared.AppSettings.GlobalAppSettings. The other services that depend on the settings (the mail senders, the URL builder, the screenshots service) import Oblatix.CyveTor.Shared.AppSettings and use GlobalAppSettings directly. A path that starts at CyveTor only works if the compiler finds CyveTor through the handler's enclosing namespaces. That is fragile: another CyveTor namespace or type closer in scope could change what it points to. I am keeping the qualified form rather than adding a using. The qualifier is probably there because another GlobalAppSettings is in scope, and a using could bring that clash back. A using alias would also work, but the full name is the smallest edit and reads plainly.

Only the field and the constructor parameter change. What the handler does with the settings stays the same. I still need to check that the dependency injection registration provides this same shared type, so the handler resolves at startup. A test that builds the service provider and resolves EntraTokenExchangeGrantHandler would pin that down, as would a clean build.